The ASB web client reports failures inconsistently. Delete and put calls quietly return false when the service responds with an error, so the status code is lost. Reads throw a generic exception that does not carry the response. Every failing response, whatever the verb, should surface as one Web API–style exception that carries the service's response and status. Callers can then react to 404, 409 and the like, or pass the status straight through from a controller.

Today the delete and put methods return response.IsSuccessStatusCode, so any non-2xx reply collapses into false and the status code is dropped. ReadAsync calls EnsureSuccessStatusCode, which throws an HttpRequestException that carries only a message, not the response. There are two failure modes and neither gives callers the actual status. I want one private static helper, EnsureSuccess, that throws System.Web.Http's HttpResponseException built from the failing HttpResponseMessage. This means a Web API controller using the client relays the upstream status automatically. The helper returns true on success, which lets the bool-returning delete and put keep their signatures. ReadAsync uses it too, so all verbs behave the same. I also update the class summary to state the throwing contract.

One edge case: delete and put dispose the response in a using block, and the exception holds that same response. By the time a catcher sees it, the response is probably already disposed, so reading its Content may fail, though the StatusCode stays usable. Whether that matters for the callers still needs a look. Those callers should also be checked for code that tests the false return, because after this change it never occurs. Tests should pin down three things: a 2xx reply to delete and put yields true, a 404 or 500 raises HttpResponseException with the matching Response.StatusCode, and the read methods raise the same exception type instead of HttpRequestException.